Under a comma-decimal locale such as es-ES, the Qsol model writes its single Zone with the total volume and floor area formatted using a decimal comma. The IDF then splits those numbers into extra fields and shifts the fields after them. The zone must be written with a dot decimal, whatever the current culture.

The Zone line is built with string interpolation. It inserts `volumenTotal` and `areaTotal` directly, so each value is formatted with the current culture. Under es-ES a value like 252.5 becomes "252,5". Because the IDF uses commas as field separators, the volume and area each split into two fields. Everything after them moves along, so the area field no longer holds the area and "TARP" no longer sits in field 10. Whole numbers hide the problem, which is probably why it has gone unnoticed.

The project already uses a `ToText()` extension elsewhere to format numbers as IDF text. I'll call that on both values. Forcing InvariantCulture inline here would duplicate that convention. A test should switch CurrentCulture to es-ES and generate the Qsol model with fractional dimensions. It should then assert that there is exactly one Zone, that fields 8 and 9 read back as 252.5 and 84.5, and that field 10 is "TARP". The test must restore the original culture afterward. The stale write to `zonas[0][6]` is a separate issue, and I'm leaving it alone here.